When either amount on the form is not a number, for example "abc" or "7o", pressing confirm crashes the form instead of giving the usual feedback. It should show the same "输入金额错误" message already used for bad amounts, and leave the change result alone.

The confirm handler checks that TextBox1, TextBox2 and TextBox4 are non-empty. It then passes TextBox1.Text and TextBox2.Text straight to Conversions.ToDouble to compute the difference. A value that isn't numeric makes that conversion throw, so the user gets an exception instead of a message. The existing "输入金额错误" branch only covers a negative difference, which happens when the paid amount is below the amount due.

I'll put a guard inside the non-empty branch, before any conversion. It uses Information.IsNumeric on both texts, shows "输入金额错误" and returns early, which needs the Microsoft.VisualBasic import. I'm choosing IsNumeric over double.TryParse because it comes from the same VisualBasic library the conversions already use, so what counts as valid should match what ToDouble accepts. That is a probable match, not a checked one. Tests should cover a bad paid value ("abc") and a bad due value ("7o"). Each should show that message and leave the change unset, matching the existing negative-difference case.